Several mine tests are fragile. Tests that need a slot machine with free spins set its serialized state inline, so that state is never saved, and the same setup is repeated across fixtures. The resource-download test leaves internet reachability switched on whenever downloading throws or the wait loop fails, which leaks into later tests. One lock test also checks a dialog title on top of the lock-time rules it exists to cover. The suite should be isolated and easy to read.

Today the mines job test builds a machine with Scene.SlotMachine() and then assigns a SpinMachineData with freeSpinsAwailable and addDate straight onto SerializedObject. That state only lives in memory, because nothing calls Save. Other fixtures build the same setup by hand. I want one helper on Scene that takes a free-spin count and a refill date, builds the machine, sets the data and saves it. Then every caller gets a machine whose state actually matches what is on disk. The progress tests probably used to write the JSON file directly, and they can use the same helper instead.

In the download test, Application.internetReachability is set to ReachableViaLocalAreaNetwork before tryDownload and StepUntil. It is only reset to NotReachable after those calls return. If StepUntil throws or an assertion fires inside, reachability stays on, and any later test in the run may start downloading. I wrap the download and the wait in try/finally so the reset always runs. The assertions on the file list and the cached sprite stay after the finally block, since they do not need the network.

The temporary-lock test ends with tryPlayMine(gold, false) and checks that DialogGui shows "Mine locked". That ties the lock-rule test to GUI text. I drop those two lines and keep the checks on isNotTemporaryLocked and getLockTime, which are what the test is about. The tests should still show that the mine map flow works with a machine that holds saved free spins, and that reachability is NotReachable after the download test however it ends.